The test scenes that the headless play harness builds have no "Connect with Facebook" button and no way to invite friends. That leaves Facebook linking, signing in through an existing Facebook account, and invite sharing untestable end to end. The login scene needs the connect button, and the level-select scene needs both the connect button and invite.

Today the partial Scenes class builds the login and level-select scenes out of small helpers. Examples are the Logo button that is wired to DebugEnabler, LoginExtras, MenuBar and ConnectionPanel. No helper creates FBConnectButton or InviteFriendsController, so a test that taps FacebookConnect or InviteFriends finds nothing. I'm adding two static helpers next to the logo one. FacebookConnect makes a root button labelled "Connect with Facebook". It attaches FBConnectButton and fills in its public connect, connectAnimator and buttonCanvasGroup directly, with an Animator and a CanvasGroup on the same object. InviteFriends builds an InviteFriendsPanel. Its private inviteButton, closeButton and nativeShare fields go through Set, probably by reflection. A root "Invite friends" button opens the panel via OpenPanel.

The scene builders call FacebookConnect in both scenes and InviteFriends only in level select, before MenuBar. Tests should pin several things. The button shows, and it hides after connecting. It shows as "off" when a later session reloads the same data dir after signing in. The Facebook id lands in PlayerPrefs and on the server user. An id that is already owned switches to that account. Invite shares the localized text plus the link.